OvenInterface reports itself as opened even when the connection to the oven fails. It also still reports opened after Close. Callers that rely on IsOpened() therefore think they have a live oven when they don't. IsOpened() should be true only between a successful Open and the next Close. A failed Open should return an empty message.

Right now Open sets m_bOpened to true unconditionally, after the connect attempt. The comment even warns callers to check the returned message instead. Close tears down ovenSocket but never resets the flag. I want the flag set only inside the success branch, next to SetupOven. Close should clear it as well. The existing comment about SetupOven's result being ignored still holds, so a setup failure keeps IsOpened() true. Open currently passes ovenIP straight to OvenSocket and uses Connect()'s return as the message. Here Connect() is treated as a bool, and OvenSocket takes the address as a string. So I map true to OvenErrorMessage.msgConnectSuccess and false to empty, and pass ovenIP.ToString().

The test should get a guaranteed-closed loopback port by starting a TcpListener on port 0, reading the port, and stopping the listener. Open on that port must return empty with IsOpened() false, and Close must still be callable after a failed Open. Then Open against the stub oven on _port should return "Oven connected" with IsOpened() true, GetFinalTemperature should return 65, and IsOpened() should be false after Close.